In the tray menu, "Rehacer la clave de soporte..." stays greyed out when RustDesk is installed but has no permanent key yet, so a fresh install can never get its first support key from the tray. It should be usable whenever RustDesk is installed.

Today the tray's refresh computes `tiene` as RustDesk installed and `RustDesk.Clave()` not empty. It uses that one value both for `_itemClave.Enabled` and for the "(tiene clave)"/"(sin clave)" suffix and tooltip. A machine with RustDesk just installed has an empty key, so the item is disabled exactly when a key is most needed. I am decoupling the two: `Enabled` follows `RustDesk.Instalado()` alone, and `tiene` keeps driving the label and tooltip. I am not dropping `tiene`, because the "(sin clave)" hint is still useful. The click handler probably already handles the empty-key case, since the test expects a "Todavia no tiene clave permanente" notice before the new key. That handler still needs a look. A test should start with no key, see "(sin clave)", click, get a 12-character key echoed in the confirmation, and see "(tiene clave)" afterwards.

In the same refresh, the tray assigns a freshly built `_servicios.Icono(32)` to `_icono.Icon` on every tick. It saves the previous icon in `viejo` but never releases it, so handles probably pile up over time. I will dispose `viejo` after the replacement, guarded against null. Disposing only after the new icon is set avoids ever leaving the tray pointing at a released icon.